When points are exported to DXF, the header extents ($EXTMIN and $EXTMAX) do not cover the drawing. The bounding values are never driven by the actual point coordinates, so a CAD program that zooms to the drawing extents opens on an empty or wrong area. The extents should enclose every exported point, and every polygon or polyline vertex used in the centre calculation, for all combinations of point, polygon and polyline data. This matters because users rely on "zoom extents" to find their survey data after opening the file.

The routine that builds the header values walks the point list and then the polygon and polyline sets, in several branches depending on which kinds of data are present. In each loop it adds the current coordinates to the running sums tempSX and tempSY, which later give the mean used as the view centre. Right after that it compares tempX and tempY against extMaxX and the other extent variables. Nothing in these loops sets tempX or tempY, so the comparisons probably keep looking at whatever value those variables held before the loop. The sums come out right, but the extents never follow the data.

The cause is that the current point is only ever added to a sum and is never stored in the variables the extent checks read. The fix is to assign tempX and tempY from the same element that feeds the sums, before the comparisons run. I keep the existing axis swap: the comment says CX is the mean Y and CY is the mean X, and the sums take pointY into tempSX and pointX into tempSY. So tempX has to take the Y list and tempY the X list, or the extents would not match the centre or the entity coordinates. For polygons and polylines I use the same middle index, Count / 2, that the sums already use, so each shape adds the same single coordinate to the sums and to the extents.

I could rewrite the comparisons to read straight from the list elements. But the checks are repeated in every branch, and setting the two temporaries keeps each comparison block as it is and leaves the assignment next to the sum it mirrors. I need to do this in all seven loops: the point loop, the polygon and polyline loops under the point branch, the standalone polygon and polyline loops, and the two mixed branches. If I miss one, the extents would be right for some data layouts and wrong for others.

For edge cases: how extMaxX and its partners start out is decided before these loops, and I am not changing that. If they start at a value that is not taken from the data, one-sided data could still give odd bounds, so that is worth a look while I am here. The index polygonX.Count / 2 is used to index polygonY as well. That assumes the two lists have equal length, which the sums already rely on.

A test should export a small set that mixes points and an area, then read $EXTMIN and $EXTMAX from the header. Each value is the line after group code 10 or 20 that follows the header name. The test should then check that the coordinates of every AcDbPoint entity lie within those bounds on both axes. That pins down the missing assignments, and it also pins down the axis order, because a swapped X and Y would push points outside the range.